Unticking an outcome on the plan task outcome screen does not remove the saved plan task element. The box clears, but the stored selection survives and comes back later. Unticking should delete the element that was actually saved for that task and outcome.

In CheckBoxDeSelection, the box is cleared and then DeletePlanTaskElement(planTaskMobileId, outcomeCheckbox.ElementID) is called. ElementID is the element's server ID, but plan task elements are probably keyed on the element's MobileID, like the rest of the mobile-side data (tasks use MobileID, units use UnitMobileID). So the delete matches the wrong row or no row at all. The model has nothing that carries the element's MobileID. I'll add an ElementMobileID property to OutcomeCheckbox, fill it from element.MobileID where OutcomesUI is built, and pass it to the delete. I'm not switching ElementID itself to the mobile ID, because other code may still read it as the server ID.

I still need to check that the selection path saves elements by MobileID too; otherwise ticking and unticking won't agree. An element that has never been synced probably has ID 0, so it could never have been deleted before this fix. A test should tick and untick an outcome, confirm the element row is gone, and confirm it does not come back after reload.